The B-spline curve class drives its NURBS curve through methods whose names say nothing: the same short name stands for building a line, projecting, setting an end control point and evaluating derivatives, and another for mirroring and for Euclidean point evaluation. Reading or reviewing the curve code means checking argument lists to know which operation runs, and a wrong overload can be picked silently. I want every call into the NURBS curve to say what it does, and one name for reaching a curve's NURBS. Behaviour must not change.

Today IwBSplineCurve delegates almost all of its real work to an IwNurbsCurve, through names like baa, bab, bad and dgr. baa alone covers the static line construction used for polylines, projection onto a plane, replacing an end control point, derivative evaluation at a parameter, basis-derivative evaluation with a span offset, and plain point evaluation. bab covers mirroring and point evaluation through the weights. Only the argument lists tell them apart. The clearest case is the point evaluation in EvaluatePoint: when Weights is null it calls baa(dParameter, out rPoint), otherwise bab(dParameter, out rPoint), and those two signatures are identical. Nothing in the names says which one divides out the weights.

The cause is only naming; the algorithms are fine. So I rename on the NURBS side to names that state the operation, and update each call site here: CreateLine for the polyline start/end construction, Mirror and Project for the mirror and projection methods, RaiseCurveDegree and ReduceCurveDegree for the degree-editing methods, SetEndControlPoint for the endpoint edit, EvaluateDerivatives and EvaluateBasisDerivatives for the two derivative paths, and EvaluatePoint versus EvaluateEuclideanPoint for the non-rational and rational point paths. I also switch the exact-degeneracy check from curve.NurbsCurvePointer to curve.NurbsCurve, because the curve-on-surface class already reads and assigns NurbsCurve, and two names for one reference is the same problem in small form.

I could have left the short names and added comments at each call, or added readable wrappers that forward to the old ones. Comments drift, and wrappers leave the ambiguous overloads public, where other callers keep using them. Renaming at the definition makes the compiler find every caller, which is what I want for a change that must not alter behaviour.

I have to pair each old call with the right new name by its full signature, not by the old name. The four-argument baa with an int and a bool before an IwVector3d array is derivative evaluation. The five-argument one with a double[][] and an out offset is basis evaluation. In SumSampledDistances and EvaluatePoint, bab on a parameter with an out point is the Euclidean evaluation, and that must stay on the weighted branch only. ReduceCurveDegree still returns the int that DegreeReduction and the reduction loop read, and RaiseCurveDegree still takes the difference lNewDegree - Degree. The Notify pre- and post-edit calls around these edits stay in place.

Beyond this file, IwNurbsCurve's definitions need the renames. Every other caller in the project probably needs the same update, and the compiler will list them. Whether NurbsCurvePointer can go entirely, or should remain as an alias for a while, still needs a look at its other users. The new surface and curve-on-surface classes already use descriptive names, so they should fit without further edits.

A test should pin down that nothing moved. It should check that EvaluatePoint gives the same point for a non-rational curve and for a rational one with non-unit weights. Derivatives from both Evaluate overloads and from the first-derivative helper should match the values before the change at interior and knot parameters, from the left and from the right. A polyline between two points should still be a straight line of form PolylineForm. Mirroring and projecting a known curve should give the expected control points. Raising then reducing the degree should give back the original degree within tolerance, and editing the start versus the end point, with and without an explicit weight, should move the right control point.